On Linux/Mono, vertically written text (縦書き) in the family-tree drawing and printing code lands in the wrong place. Each character is drawn with a vertical-direction StringFormat at a computed point, and under libgdiplus those characters end up scattered away from their cells, so vertical labels are unreadable. The vertical text should sit where it does on Windows, at the centre of each character cell, without changing how Windows renders it.

In this file, two drawing paths walk the vertical lines and draw each non-blank character. A blank is either a half-width or a full-width space. Each character is drawn with DrawString at the cell centre, i0 + question_tmp.INT[0]/2 and j0 + question_tmp2.INT[1]/2, using verticalFormat. libgdiplus appears to swap the x and y of the draw position when the format is vertical, so any non-zero origin puts the glyph in the wrong spot. At the origin the swap does nothing. So I move the coordinate system with TranslateTransform to the cell centre, draw at 0,0, and then call ResetTransform. This gives the same result on Windows and avoids a platform check at every call site.

I considered swapping the coordinates only when running on Unix. That would copy the bug's behaviour into each call site, and it would break if libgdiplus is ever fixed. Translation also keeps the horizontal rotated-text branches consistent, since they already use the transform-and-reset pattern. One risk is that ResetTransform clears any transform that was already set on e.Graphics, so I still need to check that nothing upstream relies on one. The same fix has to go into the other vertical DrawString sites in the project, including the RectangleF overload and the one using sYoko_center. A test should render a short vertical string in a known cell and check that its glyph bounds fall inside that cell on both platforms.